In the second mini game, the bacteria do nothing. Their start, update and sound methods are empty. Once the face game hands over to the bacteria phase, nothing on the background reacts to the scope. The count of bacteria never drops, so the game can never finish.

Each bacterium should do four things:
- chirp now and then while it is visible;
- react when the player brings the scope over it;
- die if the scope stays on it;
- remove itself so the game can end.

Right now BacteriaScript has empty Start, setNextSoundTime, Update and MakePresentSound methods. CreateBacteriaScript counts bacteria by dropping null entries, and Game2Behaviour ends when that count hits zero. So every bacterium has to destroy its own gameObject at some point.

In Start I look up scope, background, soundSet and the Game2Behaviour. Then I schedule a random present sound 3 to 8 seconds ahead. Update reads the renderer's enabled flag into active, because Game2Behaviour hides the bacteria by disabling renderers, not by deactivating objects. Update also skips work once bexplode is set. I measure distance in 2D by projecting the scope onto the bacterium's z, since the two sit on different depths.

While the distance is at or above `distance`, the bacterium is marked exposed. On the first frame the scope covers it, it plays scareClip and records preExposeTime. If the scope stays covering for at least one second, it plays dieClip, sets bexplode and destroys itself. Moving the scope off resets the state.

A test should check these things:
- A bacterium under the scope for one second is destroyed and the count falls.
- A bacterium briefly crossed by the scope survives.
- No sounds play while the renderers are disabled.

One edge to watch: preExposeTime starts at its default. A bacterium spawned directly under the scope may therefore die on the first frame the renderers turn on, without playing the scare sound.